The assassination threat meter never goes down. After an assassination, the threat shown on the assassinate button is supposed to fall each hour by the configured depletion rate, until it reaches zero. Instead, with a positive depletion setting, the meter climbs every hour. The result is that a single assassination keeps the player exposed to being uncovered indefinitely. The meter should fall by the setting each hour and stop at zero. While the "assassination uncovered" settlement debuff is active, it should still be held at full. The test suite should lock this behaviour in.

In MilitaryManager.OnHourTick, the meter is reduced by Mathf.Min(assasinationThreatMeter, -(assainationThreatDepletionPerHour * deltaHours)). The depletion setting is a positive per-hour rate, so the second argument is negative and the min takes it. Subtracting a negative adds it, so the meter grows each hour. The comment above the line even admits this: it says the cap only works while the product is non-positive, and that a positive setting makes the meter rise. The sign is simply wrong. The fix is to drop the negation, so the min compares the current meter with the positive drop. That caps the decrease at the current value and clamps the result at zero.

I could flip the setting's sign in the data, or clamp afterwards with Mathf.Max. But the setting is named and used as a depletion amount, so I want it to stay a positive number. Keeping the existing min-based cap avoids a second clamp and keeps the line's shape. The comment gets shortened to say what it does now. The block that follows, which holds the meter at full while SettlementDebuffType.AssassinationUncovered is active, stays as it is.

The edge cases worth pinning are these:
- a normal decrement, with a rate of 0.1 taking 0.3 to 0.2;
- a rate larger than what is left, 0.5 against 0.2, which must land exactly on 0 and not go negative;
- the hold at full while the uncovered debuff is active.

A zero rate should leave the meter alone. The test also exercises the morning path. With suspiciousness configured above 1, the threat after OnAssassinationPerformed should read 1, which suggests GetAssasinationThreatLevel clamps. Running through the morning should then add the uncovered settlement debuff and the family's FamilyMemberAssassinated debuff, and reset performedAssassinationTonight.

I'll add a test next to the existing recruit test. It uses WorldScene and AIWorld with NPC data, sets minMaxSuspiciousnessPerAssassination and assainationThreatDepletionPerHour directly, and marks a family member via MarkForAssassination. It steps hours with SocietyTown.RunThroughHourTick and the morning with RunThroughMorning. The family debuff's duration probably needs to be forced to Infinite, so that it is still present when checked after the morning. The test finishes with AssertNoExceptionsLogged.